The E3 boss test for the reaper ship checks its circling, shield ring, plane launcher and rotating barrage, but it stops at 70 seconds. It never covers what the shield ring does later in the fight. At 100 seconds the ring is replaced: the old one is told to end through its animator's "结束 " flag and disappears 0.3 s later, and a fresh ring takes its place under the boss. That timing is untested, so a regression would go unnoticed. The test should run past 100 seconds and confirm when the old ring ends, that it is gone, and that a new active ring sits under the boss.

The loop currently runs 60 × 70 frames. It records the first "防护圈(Clone)" found under the boss and, at the end, asserts that the ring is still that same first instance, parented to the boss and active. That assertion holds only because the run stops before the swap. To cover the remake at 100 s, I have to lengthen the run to 60 × 101 frames. That is long enough to see the "结束 " flag set just after 100 s and to get past the 0.3 s removal, reaching about 101 s.

To time the swap, I add a 换 timestamp that is set the first frame the first ring's Animator reports GetBool("结束 ") as true. The trailing space in the parameter name has to match exactly. After the old ring is destroyed, the Unity-overloaded `first == null` becomes true. That would break the current capture condition, which would then grab the new ring as "first". So I switch the capture to a reference check, `(object)first == null`. That assigns only until some ring is seen and never replaces a destroyed one. The 换 check still guards on `first != null` (Unity semantics), so once the old ring is gone I don't call GetComponent on a destroyed object.

The final assertions change accordingly. 换 must fall strictly between 100 and 100.1 s. `first == null` in Unity's sense proves the old ring was destroyed. The current `ring` must be non-null, parented to boss.transform and active, which shows the replacement exists. The existing checks stay as they are: turn over 180 degrees, ring-to-player distance under 1, launcher at 10 s, and barrage between 30 and 60 s. The header comment is updated to describe the remake.

One edge case: if the new ring appeared in the same frame the old one was found missing, the Find result could differ from first earlier than expected. The strict upper bound of 100.1 on 换 and the final null check together pin that the end happens on schedule and the old ring is actually removed by 101 s.